The fake data stream input that counts its starts and connects or disconnects on demand is private to InputOutputTests, so no other test class can use it. New tests for channels and presentation inputs need the same fake. It should be shared across the test project so there is one copy instead of duplicates that drift apart.

Today StreamInput is a private nested class inside InputOutputTests. It implements IDataStreamInput, reports SRT as its transmission type, counts calls to StartAsync in Starts, and raises Connected or Disconnected when the test calls Connect or Disconnect. The file that holds shared helpers such as Wait is the natural home for it. I could copy the class into the new feature tests, but two copies would diverge as IDataStreamInput changes. So I am moving it there as a public top-level class with the same members. The helper file then needs usings for System.Drawing (for Size in LockResolution), for the DataSync namespace that holds IDataStreamInput, and for SoldeNia.Standard.Enum (for TransmissionTypes).

The nested copy in InputOutputTests has to go so the name resolves to the shared class. I still need to check that both test classes end up in a namespace that sees it. The behaviour must stay the same. Tests should still show that Starts goes up once per start and that Connect and Disconnect drive the view model's state. This matters because channel startup tests will likely assert on Starts after initialisation.